When monsters spawn or die in a battle, the announcements go unheard by the sound system, so the monster-count parameter that drives the battle mixes never changes. The battle audio should follow how many monsters are alive, and a test should guard this.

Right now WwiseManager.Init builds the sound root, the emitter pool and the 2D and music emitters, and then stops. Nothing in the sound layer subscribes to the WWISE_EVENT_MONSTERCREATE and WWISE_EVENT_MONSTERDEATH messages that the battle parts broadcast. The ZhanChang_Nmb_Monster_RTPC value therefore probably keeps whatever it started at. There is already a WwiseEventListener type with an AddEvent method, so I want Init to create one, keep it in a field and call AddEvent on it. That way the listener lives as long as the manager and is set up exactly once. Init already returns false without doing anything on a second call, which also keeps the subscriptions from being added twice.

The listener's own counting logic still needs a look. I need to confirm that it turns creates and deaths into a running count and pushes that count to the RTPC. The test should broadcast two creates and one death, then read the parameter back through AkSoundEngine.GetRTPCValue. It should expect a successful result and a value of 1. That checks the increment, the decrement and the wiring all together, and it relies on the test setup having already run Init.